Shipment charges and tracking updates sent to NetSuite come out wrong for some shipments. A shipment with several package rows reports its total charge once per row, so three rows at 10.00 give 30.00 instead of 10.00. A shipment with no tracking number throws while the charge is being built. A NetSuite search that finds no match can fail on an empty record list. The charge should be reported once, and these cases should be handled quietly.

In the loop over package rows, each row carries the same shipment-level total charge, and the code adds it to shipcharge every time. The summed value is wrong whenever a shipment has more than one row. Since the figure is the shipment total, I assign it instead of adding it. The blank-charge fallback of 0.01 stays as it is, but its comment no longer talks about adding per row.

After the loop, actwt.Substring(0, actwt.Length - 1) throws when actwt is empty, which happens when no row had a tracking number. The catch then logs the exception and shipcharges is never set from the computed value. I could guard the length, but TrimEnd(',') drops the trailing comma in the normal case and simply returns the empty string otherwise. The rest of the method then runs, and appendtrack keeps what the caller passed in because trackingnum stays empty.

In the search further down, recordList.Length >= 0 is always true, so the check guards nothing, and a null recordList throws. Testing for null is the real guard. The same null check probably belongs in the manifest update in the other class, where it should return false. In the caller that formats Charges, I only append ".00" when the value has no decimal point. Tests should cover three rows at 10.00 giving 10.00, no tracking rows not throwing, and a search with no match.